The jewel-adding method wraps its work in a null check on an object that has just been created, so it can never be null. The filtered product query also declares a list named productswithfilter that is never used. Both are dead code that makes the data-access class harder to read. The aim is to clean them out and leave behavior unchanged.

In the method that adds a jewel, the code creates a new Jewel and then checks it against null before it sets Name, Articul, Weight, Size, Price and Category_id, adds it to dc.Jewels and calls SaveChanges. A constructor call never returns null, so the check always passes and only adds an extra level of nesting. I will remove the guard and keep the same assignments, the same Add and the same SaveChanges in the same order. No other edge case comes into it, because that branch always ran.

Lower down, the filtering method declares productswithfilter but builds its result from the sql string and the parameters list. I still need to confirm that nothing later in that method refers to productswithfilter before I delete the declaration, or the build will break. A test should check that adding a jewel still stores every field, and that the filtered query returns the same rows as it does today.